The UI setup code in SystemControl wraps several GetComponent<T>() results in explicit casts back to T, such as (Guide_TipInfo), (UIYuanBinTip), (UIGame) and (EndManager). The generic call already returns T, so each cast does nothing and only adds clutter that hides the actual type. The same pattern shows up elsewhere, in Castle's sprite lookup and in MapManager's upcasts to Component. The casts should go so the lookups read plainly. Runtime behaviour must not change.

In SystemControl, the guide-info popup, the reinforcement tip, the game UI reset and the script-end sequence each fetch a component with GetComponent<T>() and then cast the result to T. The cast changes nothing. The generic method's return type is already T, so the compiler inserts no conversion and no runtime check is added or removed. I can drop the cast and keep the declared local types as they are. Calls like ucs.Init(title, text), zaf.Init(0.3f) plus Play, ybt.Init(), uigame.Reset() and ucs.Play(1f) are untouched.

I could switch to var, but keeping the explicit types makes the component kind visible at the call site, and the code is already written that way. Null handling stays where it is. When a component is missing, GetComponent returns null with or without the cast, so any null reference appears at the same later call as before. I won't add guards here, because that would be a behaviour change and belongs to a separate task.

The same cleanup goes in two other spots. In Castle.Reset, the (tk2dSprite) cast comes off, and the Sprite == null check after it still applies. In MapManager, the ((Component)map) upcast before GetComponentsInChildren is probably unneeded, since map looks like a MonoBehaviour and so inherits the method. I still need to confirm that before dropping it. No new test is required, because the compiled behaviour should be identical. A check that the project still builds and that these popups and the game UI still open is enough.